The network tests bind fixed loopback ports chosen to sit away from the Player's 54010. That only holds as long as nothing else uses them. A running Player, a second test run at the same time, or any other process on the machine can hold one of those ports, and then a test fails for reasons unrelated to the code. The tests should work whatever else is running locally.

Also, a failing test currently writes a debug dump under /tmp/net-run. That should go: the test run should not leave files in a hard-coded directory on the machine.

Today NetworkTests declares four constants, PORT_SERVER, PORT_DISCOVERY, PORT_HOST and PORT_JOIN, set to 54110 through 54113. The server-and-clients test and the discovery test set them into ServerDiscovery_G's m_port. The host test passes one to TelsaliaScenes.Start. The join test opens its own TcpListener on PORT_JOIN to act as another player's server, and passes the same port to Start. The class comment promises "away from the Player's (54010)", but that only avoids one known collision. If two runs overlap, or some other program holds 5411x, the bind fails or, worse, a test discovers a stranger's server.

The clean way to get a port nobody holds is to ask the OS for one. I'll add a small FreePort helper: start a TcpListener on loopback port 0, read the assigned port from LocalEndpoint, stop the listener and return the port. There is a window between Stop and the code under test binding that port, so this is not airtight. Still, ephemeral ports are handed out in a spread, and the race is far less likely than a fixed port colliding.

Some parts of the code take a configured port for discovery, which probably also uses UDP. A TCP probe doesn't prove the UDP port is free. I'll accept that here rather than probing both protocols; it still needs a look if flakiness remains.

The join test is different: there the other server really must be listening. So instead of FreePort I'll bind that TcpListener to port 0 and pass its LocalEndpoint port to TelsaliaScenes.Start. No race window at all, and the listener is still stopped in the finally block. The per-test constants then have no use and go away. The class summary should be reworded to say each test takes a port the system gives as free, so not a running Player's nor another run's.

Separately, WithOutput has a catch that writes the captured output to a file under /tmp/net-run on any exception and rethrows. That is leftover debugging. It assumes that directory exists, so on another machine the write can throw and hide the real failure. I'll remove the catch; the finally block with Engine.Reset stays as it is.

Nothing about the assertions changes. The tests still pin down the same things: clients receive the server's messages, the discovery flag turns on, the connection screen hosts then leaves, and it refuses to host beside an existing server and joins it instead. They just no longer depend on which ports happen to be free.